Three garage and steering behaviours are off. Picking Steer after tilt leaves both steering flags on, so the wheel and the accelerometer fight each other. The garage only shows and hides the first six entries of its vehicle list, so a seventh vehicle is never hidden when you page away from it. Zoom-in on the rotating car eases toward 38 degrees but never actually finishes. Steer should switch tilt off, any number of vehicles should page correctly, and zoom-in should end. The tests should pin all three down.

Right now `Steer` in both `garaje` and `GameController` sets only `useSteeringWheelForSteering`. An accelerometer flag set earlier stays on, and the shared test `SteeringFlagsFollow` even asserts that. I want tilt and Steer to be exclusive. So `Steer` also clears `useAccelerometerForSteering`, and the test expects false there. The summary comment should say each option sets its own flag and clears the other, while Buttons still clears both.

The garage's show loops run `a` from 0 to 5 inclusive. That quietly assumes exactly six targets and never touches any entry past index 5. Bounding the loop by `targets.Length` instead of raising the constant fixes it for any size. The test adds an inactive "Vehicle6" tagged "Players" to `Garage.targets`. It pages left from the first vehicle to reach it, then right to come back to "Vehicle0", and asserts which vehicle is shown each time. This checks both wrap-around and that the extra entry is shown and hidden like the rest. It assumes wrap-around covers the full array length, which I still need to confirm in the left and right handlers.

Zoom-in lerps the field of view toward 38 from above with rate `1.2f * Time.deltaTime`. That approaches 38 without crossing it, so the `< 38` check probably never fires and `zoomin` never clears. Stopping below 38.5 keeps the same easing target and gives it a reachable end. A second click can then zoom out cleanly. After five seconds the view should sit between 38.45 and 38.5, and the code comment should name 38.5. The zoom-out assertion stays as it is.